The "type into all" command in the main window does nothing today. Users who run the same commands on several servers want to turn it on. Keys typed in one terminal should then go to the picked terminal sessions, or to every open terminal when fewer than two are picked. Each terminal taking part needs a visible bar above it so the user can see at a glance that their typing is being broadcast. When typing into all is turned off, or a terminal leaves the set, its bar must go away.

Right now the terminal view's root Grid has two columns and no rows. The terminal sits in column 0 and the vertical ScrollBar sits in column 1. The view can already route its keys through the Typed callback when sharing, so the input side has a hook. There is nowhere to show a notice, though. The coordinating code I'm writing will walk every open terminal, include or exclude each one, and say whether others in the set live in another window. It needs a way to put a bar on a view and to take it off again.

I'll give the Grid an Auto-height row on top and a star row below. Terminal and _scroll both move to row 1, and the empty Auto row collapses to nothing when no bar is shown. This is simpler than wrapping the Grid in a DockPanel, and it leaves the View root unchanged. ShowBar(UIElement?) takes the place of whatever bar was there before. It removes the old element from the children, stores the new one in _bar, and spans it over both columns so it sits above the scrollbar too. Passing null just clears it.

I have to be careful about edge cases. Repeated calls from Show() must not stack bars, so removal comes first. The bar gets the default row 0, which is what I want, though setting it explicitly would be clearer. Tests should check three things. Calling ShowBar twice leaves one bar. ShowBar(null) removes it. The terminal and scrollbar stay in row 1, with the scrollbar still in column 1.